The legacy database importer is hard to read and easy to misread. Several locals have names that hide what they hold. The per-installation survey count is called `i_InInst`. The survey date and time values are `ws1` and `ws2`. The old boring-log query result is `newData`, though it holds old-database rows. `plotX2` and `plotY2` end up holding a width and a height, not corner coordinates. The zone depth assignments also carry casts that add noise. I want this code to say what it means, so the next fix here is not built on a misreading. Import behaviour must not change.

The importer walks the old database one installation at a time. For each installation it stores the number of surveys returned by `ImportDmmDBSurveys` in `i_InInst`. That count is added to `nTotalSurveys`, drives the progress percentage and is printed in the " Surveys" message. The name gives no clue that it is a per-installation count. In the survey loop, `ws1` is parsed from Date_Read and `ws2` from Time_Read. The hour, minute and second of `ws2` are then added to `ws1`, and the result becomes `SurveyDateTime`. Again, nothing in the names says which value is the date and which is the time of day.

The boring-log import has a similar problem. It runs a query against `OldDB` and keeps the result in `newData`, then copies each row into a new `Log` row. Calling old rows "new" inverts the meaning, because the data flows from old to new. I'll rename it `oldLayers`: the rows are layers read from the old database, ordered by GraphNo and DepthFrom.

The plot import has the most misleading names. `plotX2` and `plotY2` are declared next to `plotX1` and `plotY1`, so they look like the second corner. But they are assigned GraphX2 − plotX1 and GraphY2 − plotY1, which are extents. The existing comment says as much: X1 10 and X2 60 give a width of 50. The size rule then compares the two, and the comment there states it plainly. A 50 × 80 area gives 50 × 100, and 80 × 40 gives 100 × 40. Anyone reading `plotX2 > plotY2` would reasonably assume it compares coordinates. Renaming them to `plotWidth` and `plotHeight` makes the condition read as what it is. I'm keeping `plotX1` and `plotY1` as they are, because they really are the corner coordinates.

For the zones, each `Top` and `Bottom` is `DepthInterval` times an Int16 zone index, wrapped in `(float)(...)`. I want to drop those casts. That only holds if the product already has the type of `Zone.Top` and `Zone.Bottom`. That is probably true if `DepthInterval` is a float, or if the zone fields are doubles. I still need to check the declarations of `Inclinometer.DepthInterval` and `Zone.Top`/`Bottom`. If `DepthInterval` is a double and the fields are floats, removing the cast will not compile, and the casts have to stay. The `z.Top >= 0 && z.Bottom > 0` checks and the null-inclinometer failure noted for template reports are unaffected by this.

I considered a larger cleanup, such as folding the five copied zone blocks into a loop over ZoneStart0..4. I'm deliberately not doing it here. It changes the structure of code that already has documented quirks, and this pass should be a pure rename that is easy to review. The other things that must stay put are the integer progress arithmetic, the `NumSurveys > 0` guard, the `nRows == 0` early return and the culture-dependent `DateTime.Parse` calls. The renames are all locals inside this file, so nothing outside it should need changing.

A test should pin down that the import output does not change. That means the per-installation survey counts in the progress messages, the combined `SurveyDateTime` built from separate date and time columns, and the boring-log rows copied from the old layers. It also means the plot sizes for both the taller and the wider case, and the zone Top and Bottom values, which must come out exactly the same numbers as before.